The portal home page needs counters of the user's actions, including actions to assign and actions received through delegation. These counts must match exactly what the existing action lists show. Today the rules for which actions belong to a user are locked inside those list classes, so nothing else can reuse them.

Each action-list manager builds its SQL in a private static FromWhere. One version handles delegation mode and takes a processName, criteria, displayAssignedTeamAction and valueDataName. It fills the shared parameters Hashtable, for example @ID_USER from criteria["ID_USER"] and @ID_DIRECTORY defaulting to -1, and returns the FROM/WHERE text. Its comment says that in delegation mode only the delegator's actions count and, unless HAS_FULL_DELEGATION, only the participants delegated to ID_USER_DELEGATE. The assign-actions manager has a sibling FromWhere keyed on isCoordinator. The new portal counters class in the same namespace has to count over exactly these sets. Copying the SQL there would let the counters drift from the lists.

So I will make both FromWhere methods internal and leave their signatures as they are. They stay out of the public API but the new manager can call them. Because they write into the parameters table they are given, each caller needs its own Hashtable. A test should check that each counter equals the row count of the matching list for the same user. It should cover delegation with and without full delegation, a missing ID_DIRECTORY, and assigned versus unassigned actions.